The equalizer calls its standard boost/cut band type "Peaking", but the rest of the app and the terms users expect call this shape a "Bell" filter. The mismatch shows up wherever band types are listed or chosen, and it makes the built-in presets and saved settings read inconsistently. The band type should be named "Bell" everywhere, including the default equalizer presets and the fallback used when loading stored bands. Presets and settings that users have already saved must still load with the same band shape and sound exactly as they did before.

Today the input feature controller builds several default equalizer configurations. There is a flat set of eight bands at 100, 200, 400, 800, 1600, 4000, 8000 and 20000 Hz with zero gain and a Q of 1. There is a set that starts with three broad boosts at 140, 500 and 1800 Hz, each with a gain of 4 and a Q of 0.5, followed by flat bands. There is one more flat eight-band set. Every one of these bands is declared with EqualizerBandType.Peaking. The storage converter that reads EqualizerBandDTO also starts from Peaking. It keeps that value unless the stored number is a defined member of the enum.

The need is a naming one: the shape these bands produce is a bell curve, and the type should be called Bell. So I am renaming the enum member itself rather than putting a friendly label on top of it in the UI. A display-only mapping would leave code, presets and converters talking about Peaking while users see Bell, and that is the inconsistency this work is meant to remove.

The alternative the code suggests is to add Bell next to Peaking with the same numeric value, so both names resolve. I don't want that. Two names for one value make ToString and any enum-driven lists ambiguous, and Enum.IsDefined would quietly accept both. A clean rename in place is simpler. The key thing is that the member keeps its position or explicit value, so its underlying number does not change.

That number is the important edge case. The converter reads dto.BandType as a number and checks it with Enum.IsDefined. So bands saved under the old name load as Bell as long as the value is unchanged, and unknown numbers still fall back to the default type, which is now Bell. I still need to look at whether anything else persists the band type by name, for example a string enum converter or a settings file that writes "Peaking". Those stored strings would stop parsing after a rename and would need a compatibility path.

Beyond this file, every other reference to EqualizerBandType.Peaking has to switch to Bell, or the build breaks. That includes the enum definition, the converter default, and probably the filter coefficient code that switches on band type. Any UI labels, localized strings or combo-box sources that list band types need the same change. I'll do the renames mechanically across all three preset blocks here so none of the defaults are missed.

Tests should pin down a few things. First, deserializing a stored band whose numeric type equals the old Peaking value yields Bell. Second, an out-of-range number still falls back to Bell instead of failing. Third, every band in each built-in preset reports Bell, with the frequencies, gains and Q factors unchanged. If any path serializes the type by name, a round-trip test should confirm that old saved data still loads to the same band shape.